PrintChar on the BA63 display sends the wrong byte for non-ASCII characters such as the euro sign, so they show up garbled. Write already maps these characters correctly. PrintChar should encode single characters the same way, so both calls look the same on the display.

Right now PrintChar casts the char straight to a byte and sends that through SendControlSequence. For '\u20ac' the cast keeps only the low byte of the code point, not the code the display expects. The existing Write test already expects the euro sign to go out as 0xd5 inside a cp858 stream, so the display's character set is clearly cp858. The fix is to encode the single char with Encoding.GetEncoding("cp858"), the same way, rather than writing a hand-made lookup for special characters. Plain ASCII characters still encode to the same single byte they did before. I should check that the cp858 code-page provider is registered wherever Write already depends on it, because PrintChar will now need it too.

For the test, I'll extend the existing Write test with a PrintChar('\u20ac') call. It should expect one more report: report ID 33 with header bytes 2, 0, a length of 1, and then 0xd5. That checks both the single-byte length and the cp858 mapping.